The relationship kinds for observed file I/O and for where a process runs go by different names in different places, such as WritesData, Writes and UsesExecutable. They should use one consistent vocabulary, so the activity scene test reads and compiles against the same names as everything else.

In the activity scene test, the I/O scene must hold exactly two relationships whose kind is RelationshipKind.WritesData or RelationshipKind.ReadsData. The message says that observed I/O meaning stays distinct from executable location. Elsewhere the same ideas appear as Reads, Writes and UsesExecutable. The enum is probably being settled on ReadsFrom, WritesTo and RunsFrom, with the older names going away. Once they are gone, this assertion no longer compiles.

I keep the assertion the same and only swap in the new names. It still counts exactly two relationships across both directions, and the nearby checks on line direction and LineBindings stay as they are. I don't replace the two-kind count with a looser check, because the point of the test is that a read or write relationship never stands in for where a process runs. Anything else that still uses the old names, such as serialization or filters, still needs a look.